When a character reaches an NPC, the talk window fails to open because the code loads it under a form ID that the NPC talk dialog does not use. Walking up to an NPC should open the NPC talk window and show that NPC's quest dialogue.

In NrCharMove, once the moving character reaches an NPC that has a CHARKIND_INFO, I load the form through FormsManager with G_ID.NPC_TALK_UI_DLG and cast it to NpcTalkUI_DLG. I then call SetNpcID and Show on it with no null check. NpcTalkUI_DLG registers itself under G_ID.NPCTALK_DLG in InitializeComponent, so the ID used here does not match the form's own. The lookup probably returns nothing, or a different form, and then the `as` cast gives null and the next call throws.

The fix is to load G_ID.NPCTALK_DLG, the same ID the dialog registers and that NrMainSystem.OnApplicationPause now uses to get and close it. That keeps one identity for the window. I could add a null guard, but it would only hide a wrong ID. Several other call sites are also being moved to the canonical IDs, for example the bookmark and chat dialogs, and any leftover references to NPC_TALK_UI_DLG still need a search. A test should check that walking to an NPC produces a non-null NpcTalkUI_DLG and that the window is shown.